On Linux under Mono, saving a document from a folder picker sometimes puts the file in the program's working folder instead of the chosen place. Opening a saved file with the desktop viewer also fails when the path has backslashes. Saves should land where the user chose, or fail with a clear message, and the saved file should open correctly.

Right now Exportar passes whatever path it gets straight to File.WriteAllBytes. Mono's folder dialog can answer OK with an empty SelectedPath when the user picks its Desktop node. The caller then builds a bare file name, and the write quietly lands in the working folder. I'm changing the dialog helper so it maps an empty path to the desktop directory. Exportar is the last line of defence, so it should refuse any path that is not rooted. It throws DirectoryNotFoundException with a Portuguese message that names the file, so the user gets told to pick another folder instead of losing the file somewhere unexpected. I prefer a guard to silently falling back, because Exportar has no way to know what the user meant.

Opening the file on Unix calls xdg-open with the path quoted. MONO_IOMAP, though, writes a path with backslashes under the folders they separate, while the path passed on still carries the backslashes, and xdg-open can't resolve those. So on the Unix branch I replace backslashes with forward slashes before the call. The Windows branch stays as it is. A test should check that a relative path is rejected and nothing gets written.